The helper class that resolves file names and reads saved preferences is being given descriptive method names, and the digest method is being renamed along with the rest. The Facebook login controller still calls that method by its old name, so it will not build. It uses the digest to name the cached friends file and to sign the data sent to and checked from the server. These calls need to move to the new name without changing any output: same friends file name, same request signatures, same server-response check.

The controller calls FileNameResolver.Hash in five places. Two of them build the name of the friends cache under "/data/fb/" with a ".gf" extension: one when reading it at login and one when writing it after the server replies. Two of the others make the "Seg" value. One is sent with the inicial.asp form and one with the atualiza.asp form. There is also the comparison against the seg field in the server's reply, which sets deuErro when they differ. Its preference reads already go through GetString, so the rename of the digest method is the only thing in this file that stops it compiling.

I'm keeping this to a pure rename. Each call site goes to Md5Sum with exactly the same argument string, the same "-" separators and the same ToUpper comparison. The name probably just says what the method already computed, so nothing about the values changes. I won't add a wrapper or keep Hash as an alias. The point of the rename is that callers use the descriptive names, and GameController is moving off ayu and ays in the same way. Changing the concatenation or the case handling here would break the server exchange and orphan existing cache files, so I leave those alone.

The file name matters beyond this class. The new GameStatus rebuilds the friends list from persistentDataPath + "/data/fb/" + Md5Sum("friends") + ".gf". The name this controller writes has to match that. Tests should log in through a stub Facebook profile and check that the friends file lands under that name and that GameStatus then returns the friend's name and Facebook id. They should also check that a well-formed server reply still gives logCorreto rather than deuErro. The remaining old-name callers in other files still need a look.